The net-wages calculation in the Model no longer fits the reworked node layer. A node's general entity reference probably no longer exposes the owning Record, but this code still reads the record type and the AddToStock figures through it. Two things depend on it: picking the percentage for AsPercentageOfWages entries under direct material, direct labour and stock records, and transferring AddToStock amounts for TransferFromPnLNetWages under stock and stock-component records. Both should keep producing the same figures on top of the new storage.

This code walks the nodes. For an AsPercentageOfWages entity it checks whether the owning record's NodeType is DirectMaterialRecord, DirectLabourRecord or StockRecord, and if so takes its Percentage. For a TransferFromPnLNetWages entity whose record is a StockComponentRecord or a Stock, it copies AddToStock[currency, budget] into a temporary list. It multiplies that by Calculator.GetConverionRate(Currency, currency), rounds, and adds the result to Transfer[currency, budget]. Every one of the record reads goes through node.Entity.Record. Now that nodes are persisted through the new data access layer, node.Entity is probably typed more generally and has no Record. The forecast-typed view of the same entity is node.ForecastEntity, which the new tree test already uses to call Delete.

I'll change only the Record reads to go through node.ForecastEntity. The type tests stay on node.Entity, and so does the cast to AsPercentageOfWages for Percentage, since those need nothing forecast-specific. I could cast node.Entity to ForecastEntity at each site instead, but that repeats a cast the node already offers. Putting Record back on the general entity type would pull model concepts into the data layer. I still need to confirm that ForecastEntity returns the same instance as Entity for these nodes, not null or a fresh copy. The AsPercentageOfWages guard only tests node.Entity, so a null ForecastEntity would throw here. Other places that read node.Entity.Record probably need the same change and still need a look.

A test should build a forecast with a stock record and a stock-component record, each carrying a net-wages transfer with AddToStock values, plus a record in a second currency. It should assert that Transfer gets the converted, rounded amounts. A second case should check that the wages percentage is picked up for a direct labour record.